The block logic compiler code still catches, throws and takes as a parameter the `ExpectedErrorException` from the CodeGenPlus DOLInternal namespace. The compile error path is meant to use the block logic compiler's own `ExpectedErrorException` (in `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler`). Other references that point at the wrong type are being corrected at the same time.

All compile-error handling in this file should agree on that one exception type. The catch that logs the message ID and parameters, the "BL_COMPILE" throw, and the uid/netId extraction helper must all refer to the same class. Otherwise errors may slip past the handler or the code fails to build.

Right now the file names `Siemens.Welrator.Lang.CodeGenPlus.DOLInternal.ExpectedErrorException` in three places. One is a catch block that builds `MessageCellParameters` from `exc.Parameters` and returns false. Another is the throw of "BL_COMPILE" when the optimizer detects nothing for an access violation. The last is the parameter of `TryToGetUIdNetIdFromException`, which reads `Parameters.ElementAt(0)` as netId and `ElementAt(1)` as uid. The type these should use is the compiler's `Siemens.Welrator.PlcLanguages.BlockLogic.Compiler.ExpectedErrorException`. A sibling file that mirrors this code is being moved to that same type. For the catch to handle what the code throws, the thrower, the catcher and the helper all have to name that type.

I'll fully qualify each reference rather than rely on an unqualified name. The file also needs the optimizer's nested exception, `PlusOptimizer.ExpectedErrorException`. I'll bring that in through an alias so the short name `ExpectedErrorException` resolves to the optimizer type. The compiler type will always be spelled out in full, so the two cannot be confused.

A few things still need a look. Any other callers of `TryToGetUIdNetIdFromException` must pass the compiler type. The compiler type must expose `MessageId` and `Parameters` with the same meaning. The optimizer code that throws these errors probably needs to throw the compiler type too, otherwise the catch never fires.

A test should throw "BL_COMPILE" through the compile path and check two things: it is caught and logged, and compile returns false. Another test should check that the uid/netId helper still reads the parameter order correctly.